Three issues in our local data utilities need fixing. First, ValueEquality throws a NullReferenceException when the first value is null and the second is not, even when both have the same type. It should return false. Second, updating a record does not reliably clear the cached data for its table, so callers can read stale rows afterwards. Third, building the .sqlite schema fails with "Unhandled type" for fields declared as nullable byte or nullable bool. Such fields should map like their non-nullable forms and produce nullable columns.

In ValueEquality, the first clause handles both values being null. If only val1 is null, though, the second clause still runs val1.Equals(val2) whenever typeof(T1) == typeof(T2), and that throws. The smallest fix is to add a val1 != null check inside that second clause. The fallback below it does `val1 is string && val1.ToString() == ""`, and since `is` is false for null, that part is already fine. A null val1 with a non-null val2 then ends up false, which is the right answer. A test should cover (null, "x") and (null, 5) with matching generic types and expect false with no exception. It should also confirm that ("" , null) is still treated as equal.

In UpdateRecord, ClearCache gets the raw GetTableName(). The cache keys are probably stored upper-cased elsewhere, so a table name in mixed case never matches and the entry survives the update. Upper-casing at this call site brings it in line. I still need to check how the other ClearCache callers and the cache insert path normalise the key. If they do it differently, moving the normalisation into ClearCache itself would be more robust. A test should fill the cache for a mixed-case table, update a record, and confirm the next read reflects the change.

In the schema builder, byte and Boolean map to SMALLINT, but their Nullable forms drop through to the "Unhandled type" exception. I'll add Nullable<byte> and Nullable<Boolean> to the SMALLINT branch. I'll also add them to the list of types that skip " NOT NULL", to match the other Nullable<> types. Otherwise a nullable field would get a NOT NULL column unless attr.Nullable were set. A test should generate a table with both field types and check for SMALLINT columns without NOT NULL.